Fetching a cached service client by URL and type is not fully thread-safe. The cache check and the final dictionary lookup run without a lock while other threads may be adding entries. Concurrent callers should always get the correct client, with no corrupted reads or intermittent failures.

Today the method computes a key and calls IsServiceClientCached outside any lock. If that check misses, it calls SetupServiceClientWithLock, which takes the lock and re-checks before creating. It then reads _urlToServiceClientContainer[key].Get(type), also unlocked. The double check does stop two clients being created for one key and type. The trouble is the unlocked reads on the dictionary. If it is a plain Dictionary, reading it while another thread inserts a different key is undefined, and can throw or return wrong results. The container's Get may have the same issue.

I'm wrapping the check, the setup and the return lookup in lock (_syncObject). That is simpler than switching to a concurrent dictionary and also auditing the container. I still need to confirm that SetupServiceClientWithLock locks on the same _syncObject. C# Monitor locks are reentrant, so re-acquiring it inside is fine. The comment needs rewording, since the fast path is gone. A test should hammer many keys and types from parallel threads, then assert there are no exceptions and exactly one client per key and type.